The inventory menu has no constructor that builds its panel, so nothing lays out the dad section, the child section, the toy bag or the gravel count before the menu is shown. I want it to work like the other HUD menus. It should be a panel that rises from below the screen. The left box holds the dad's portrait and heirloom slots. The middle box holds the child's portrait, name and toy slots. The right box holds the toy bag grid and the gravel count. The number of slots should match the player's inventory.

The inventory menu class already declares its pieces and has helpers that work over them, such as the one that lists empty heirloom equip slots. No constructor creates any of them, so the boxes, portraits, slot lists and select box would all be unset when the menu is used. The dad and child pause menus and the item pickup menu are getting the same treatment: each builds its components in a constructor that passes a name to the base, sets a closed position off-screen and calls SetOpenPosition. I'll follow that pattern and pass "inventoryMenu" to the base.

For the layout I use one border texture, Border_HeirloomBox with an 8 by 8 corner, for a 736 by 410 back box. Three inner boxes sit inside it: 160 wide for the dad at x 16, 160 for the child at x 184, and 360 for the inventory at x 360, all 378 tall. The dad portrait is an AnimatedSprite over DadStats.Dad.GetPlayerTexture() with 64 by 64 frames, centred and doubled. The child portrait starts as a Sprite with no texture, because the child can change between openings. Its texture, and the text of the child name box, have to be filled in when the menu's elements join the scene. I need to confirm that path sets both, or the portrait draws nothing and the name stays empty.

Slot counts come from Inventory.MyEquippedHeirlooms, MyEquippedToys and MyToyBag. Each is guarded against null and gives zero slots in that case, so the menu can still be built before an inventory exists. That raises a question I still need to answer: if the menu is built while those arrays are null, it never gains slots later. I should check when the menu is created relative to inventory setup. Equip slots are spread around the centre of their column, at x 96 and 264, with a pitch of 72, using the offset i minus (n minus 1) over 2. Bag slots fill a grid five wide with a pitch of 68 inside the inventory box. I should check whether the positions in m_menuElements mark a slot's centre or its corner. I should also check how many bag rows fit above the gravel display at (380, 340), since a tall bag could overlap it.

I add the slots to m_menuElements rather than as components, so they can be real game objects that take part in the scene the way the pause menus' items do. I then build m_allItemSlots in a fixed order: heirlooms, then equipped toys, then the bag. Selection and drag code can then work on one flat index, much as ChildPauseMenu treats equip slots first and bag slots after. Each slot gets its ItemType so heirloom and toy slots can refuse the wrong kind of item.

The select box is an 80 by 80 BorderBox on Border_Select_0. Here I add it as a plain component, unlike the pause menus, which wrap theirs in a DQGameObject placed in m_menuElements. The selection code in this class needs to move it through its Offset, and I should confirm that is how it works. The menu starts at (32, Screen.Height), off the bottom of the screen, and opens to (32, 20).

A test should build the menu with known array lengths and check the following. The three slot lists match those lengths and carry the right item types. m_allItemSlots holds heirlooms, then toys, then bag slots, in that order. The bag places slot i at column i mod 5 and row i div 5. Null arrays give empty lists rather than an error. The starting position is off-screen below and the open position is (32, 20).